Messages from the launch monitor SDK that contain non-ASCII text, such as a player name like "José", are not parsed correctly. Values with accented or other multi-byte characters should come through intact, because real player names often include them.

MessageBuilder takes the char array from the SDK and round-trips it through UTF-8 before parsing. It sizes the byte buffer at one byte per char, and the existing comment admits this only holds while every char encodes to a single byte. A character like é needs two bytes in UTF-8, so the buffer is too small and GetBytes will probably fail or lose data. That breaks parsing of the whole message, not only the one value. I could drop the round-trip and build the string straight from the chars. But I'd rather keep the current flow and size the buffer with _utf8.GetByteCount over the same range, so any char fits.

The comment needs to match the new sizing. For the test, I'll parse "MSGID=PLAYER\nNAME=José\n" and check two things: GetMessageID still returns PLAYER, and GetMessageValue("NAME") returns "José" exactly. Checking the ID as well shows the rest of the message survives a multi-byte value.